In the SDK editor window, the code entry field for the 6-digit verification code accepts far more characters than it should, and typing in it does nothing. The placeholder already says "Enter your 6 digit code". The field should stop at six characters and respond to input like other code fields do.

Two setup methods configure `_input` for a 6-digit code, and both show the placeholder "Enter your 6 digit code". One of them is `SetupAuthenticatorCodeSettings`; the other is the one just above it. Today they set `maxLength` to 33 and 43, which has no relation to a six-digit code. They also call `UnregisterValueChangedCallback(OnCodeInputChanged)`, so the handler is removed instead of hooked up, and the field ignores typing. Both look like copy mistakes. The fix is to set `maxLength` to 6 and register the callback in both places.

One thing still needs a look: if both setups run on the same `_input`, or one runs more than once, the callback could be registered twice. I should check whether `OnCodeInputChanged` stays correct when it fires twice, or whether each path needs to unregister before it registers. A test should check that each setup limits input to six characters and that a value change reaches `OnCodeInputChanged`.